The project's code-behind files carry many using directives that are stale or clash with each other, and the build should come out clean. In this dialog, the call that validates item discounts and surcharges should point clearly at the SiComponentes helper, with the dialog behaving exactly as it does now.

The dialog imports both SiComponentes.Helpers and FentaNia.Helpers, along with FentaNia and FentaNia.Dicionarios. It calls Util.ValidarDescontoAcrescimoItem(_itens) to decide whether to return early and keep the dialog open. With this many imported namespaces, the bare name Util is probably ambiguous, or at least unclear to readers. Because the wider cleanup is removing stale usings across the project, I would rather drop the SiComponentes.Helpers import here and write the full name SiComponentes.Helpers.Util at the one call site. An alias would work too, but it adds a directive for a single use.

Before I remove the using, I need to confirm that nothing else in this file depends on SiComponentes.Helpers: no other Util calls and no other helper types. Otherwise the file will stop compiling. The early return when resRetorno is false stays as it is. So a test should check that a failed validation still leaves the dialog open and that the device id is stamped only on a confirmed line.